When the player quits, the game holds the quit back so the "Quit Game" event and saved prefs can go out first. The game's own follow-up quit gets held back the same way, so it never actually exits. It should quit once that work is done, logging "Quit Game" exactly once.

Today `OnApplicationQuit` in `GUINavegation` always calls `Application.CancelQuit`, starts the "Quit Game" event and calls `SavePrefs(true)`, which calls `Application.Quit` itself. That quit comes back into `OnApplicationQuit`, which cancels it again and logs again. The game probably never exits, and the event may be logged more than once. The navigation test misses this because `Host.QuitCalled` only records that a quit was asked for, not that one went through. I'll add a flag so only the first quit is held back and any later one returns early. I'd rather do this than drop the cancel, because the event and prefs still need their chance to go out.

The test has to tell "asked to quit" from "actually quit". The host needs a notion of having really quit, and the console `Program` loop and its final message should check that instead of `QuitCalled`. The test should check that right after `Host.Quit()` the quit is cancelled and not done, and that it is done after a frame. After a few more frames, events.log should hold exactly one "Quit Game" line.